The instrument layout settings have no way to record which COM port a tunable lens is attached to. Code that drives the lens cannot find its port from the layout. Instruments without a lens should keep working unchanged, with no port recorded.

InstrumentLayout is a class of read-only properties such as BarcodeReaderPort, TempDir and PressureControllerVersion. They are filled from key/value pairs by a switch on the key, and each case assigns kv.Value. A lens port has no property and no case in that switch, so a "LensPort" entry in the layout is never picked up. The simplest fix follows the BarcodeReaderPort pattern: add a string property with a private setter and one more case in the switch. I considered a default value, but the lens is optional, so the property stays null unless the key is present. I am documenting that null means no lens is attached, so callers can check for null.

Code that opens the lens will need to read this property and skip the lens when it is null. That code still needs a look. A test should load a layout that contains LensPort and check the value comes through. It should also load a layout without the key and check the property is null.